A Card today can only describe a number read from a card or a user's ID. There is no way to record that the operator typed the card number by hand. A manual entry therefore looks the same as a real card read. Callers need to tell the two apart, and to fill in the number after the card object has been created.

Right now Card has a constructor for the user-ID case, taking a number and a userID flag. It also has an earlier constructor whose signature I'd want to check again. Number, UserID, Serial, Serialbytes, BI and Senha are all public auto-properties. Nothing marks a number as typed rather than read. The new HardCardReader pairs a Card with the Sige3Periferico that read it, and its comment says the device is null when the card is typed or given in code. So code downstream probably needs a flag on the card itself for the typed case, and not only the missing device.

I'll add a Manual property and a constructor that takes only the manual flag, with its own doc comment like the userID one. That constructor leaves Number unset, because the operator types it afterwards. SetCardNumber fills it in at that point. Number already has a public setter, so the method is a named convenience, not a new capability. HasNumber should then be checked for a card created manually that has no number yet. A test should check that a manual card starts with Manual true and no number, and that after SetCardNumber its number is stored and HasNumber reflects it. Callers that build a manual entry still need a look.